Clicking the tray icon does not reliably toggle the uploads popup. The command keeps its own flag, so if the popup closes another way, for example when a completion balloon replaces it, the next click hides instead of showing. The popup should also stay open until the user clicks again.

Today `ShowPopupCommand` flips a private `showing` flag on every execute. When the flag is false it calls `ShowCustomBalloon` with the popup, a fade and 500 as the timeout argument. When the flag is true it calls `HideBalloonTip`. The flag only knows about this command's own clicks. If another custom balloon, such as a completion notice, takes the icon's balloon slot, or the popup closes through its timeout, the flag is stale and the user's next click does the wrong thing. The 500 timeout also probably means the popup closes on its own soon after appearing, which is not what a list of uploads needs.

Rather than keeping a second flag in sync, I'll ask the `TaskbarIcon` itself. If its `CustomBalloon` is not our `App.CurrentApp.Popup`, I show the popup with a null timeout so it stays up. Otherwise I close it with `CloseBalloon`, which matches a custom balloon, not `HideBalloonTip`. Tests should cover three cases. A click shows the popup and a second click closes it. A foreign balloon replacing the popup leads the next click to show it again. The popup does not close by itself.